When an AutoScrollViewer that does not allow scrolling in one direction is smaller than its content's margins, its content gets a negative MaxWidth or MaxHeight. That is an invalid size and can break layout, so the constraint should never go below zero.

When horizontal scrolling is not allowed and ActualWidth is at least EffectiveMinContentWidth, the code sets content.MaxWidth to ActualWidth minus conHorzMargins. MaxHeight is computed the same way from ActualHeight and conVertMargins. If the viewer is narrower or shorter than the content's margins, this difference goes negative. That can happen with an EffectiveMinContentWidth of zero during early or collapsed layout passes. WPF probably rejects or misbehaves on a negative MaxWidth or MaxHeight. The MinWidth and MinHeight lines already guard against this with Math.Max(0, ...), so the max branches are just missing the same clamp.

I'll wrap both subtractions in Math.Max(0, ...). That matches the existing min handling and leaves the other branches alone: the infinity branch when scrolling is allowed, and the branch that reuses the already non-negative MinWidth or MinHeight. A test should size a non-scrolling viewer smaller than its content margins in each axis and assert that MaxWidth and MaxHeight are zero rather than negative.